The code that forwards field-compare system variables (FCMPFRONT, FCMPSHOW1, FCMPSHOW2, FCMPSHOWCOMMON, FCMPRCSHAPE, FCMPRCMARGIN, FCMPDIFFINDEX) to the message center has accumulated noise. Each call casts a value to object even though it is already typed as object. There is also an empty private test method that nothing uses. None of this changes behavior, but it clutters the file, may trigger analyzer or IDE warnings, and misleads readers into thinking a conversion is happening. Please tidy these spots so the file reads cleanly. Runtime behavior must stay exactly the same.

Every field-compare sync block follows the same pattern. It reads a system variable with Application.GetSystemVariable into a local declared as object pvarChanged. If that value is not null, it calls m_MsgCenter.SendMessage with the matching MsgType and passes (object)pvarChanged as the payload. It then clears the corresponding bit in m_sysVarUpdate. Because pvarChanged is already declared as object, the cast is an identity conversion. It produces no boxing, no type change and no overload difference. It only adds visual weight and probably a "redundant cast" diagnostic.

The plan is to drop the cast at each SendMessage call site in these blocks. That covers FieldCompare_SetFrontFlag, which appears in two places, along with HideFileRow1, HideFileRow2, HideFileRow3, SetRcItemShapeFlag, SetRcMarginValue and SetIndexUpdate. I want to be sure overload resolution cannot shift. The argument's static type is object before and after, so whichever SendMessage overload is chosen today is the one chosen afterwards. The null checks, the message types and the flag clearing all stay as they are.

A more ambitious option is also on the table. These eight blocks are nearly identical, so I could fold them into a helper that takes the variable name, the MsgType and the flag. That would be a real reduction in duplication. However, it touches control flow and ordering in several methods, and the request is purely cosmetic. I would rather keep this change mechanical and easy to review, and leave any consolidation for a separate effort where behavior can be checked properly.

There is also the private TestNet method, which has an empty body. It sits just before the implied-selection region. It is private, so nothing outside the class can reach it. I still need to search the class for any call or reflection-by-name use before deleting it. Nameof references and string lookups are the cases that would not show up as a compile error. If nothing refers to it, removing it is safe for behavior. I also need to keep the closing brace of the preceding method intact so the #region that follows still sits at class scope.

Edge cases are minimal. A null return from GetSystemVariable is still filtered by the existing check. Non-null values of any boxed type, such as short, double or string, flow through unchanged, because the removed cast never unboxed or converted them. The two FCMPFRONT sites live in different methods, one nested deeper than the other. Both need the same edit, or the file ends up inconsistent.

Because nothing observable changes, a new unit test adds little here. The useful check is that the project builds without new warnings, and ideally without the redundant-cast ones. An existing test, if there is one, would need to confirm that toggling each FCMP system variable still delivers the same message type and the same payload object to the message center. A manual smoke test would also help: change FCMPSHOW1 or FCMPRCMARGIN and confirm the field-compare UI reacts as before.